The UI test suite that drives the purchasing windows has no coverage for the tender picker on a voucher item's card. When a new item of the voucher type is created and the user presses the add button beside the tender field on the Voucher tab, the tender lookup should open. It should list only tenders of the voucher kind, and the chosen tender's description should come back into the field. A test is wanted that drives this the way a user would. The existing lookup tests should also stop clicking a button that is hidden or disabled, so that they fail honestly when the button is not on offer.

Today the lookup tests in this class reach an editor's button by taking every control under the field, filtering to Button, and calling PerformClick on the first one. That happens in three places: the supplier, purchaser and ship-via fields of the receipt card, the code field of the add form, and the visible store field. PerformClick runs even when the button is invisible or disabled. So a test can "press" something the user could never reach and still pass. It also always takes the first button, which is fine for single-button editors but not for the voucher tender field. That field probably carries more than one editor button, and I need the one whose key is "ADD".

I want one small helper, PressButton, that takes the field and an optional key. It finds the button whose Tag is an Infragistics EditorButtonBase with the matching key, or simply the first button when no key is given. If that button is not Visible and Enabled, it throws an InvalidOperationException that names the field. Otherwise it clicks. With no key the selection behaviour stays the same as the inline expressions, so I can swap the three existing call sites without changing what they pick. They only gain the visibility and enabled check.

One edge case worries me. The cast of b.Tag to EditorButtonBase runs only when a key is given, because the null check short-circuits first. That keeps the keyless callers safe even if their buttons carry some other Tag. With a key, a button whose Tag is not an editor button would throw an invalid cast. I accept that, because the tender field is expected to expose only editor buttons. If no button matches, First throws, which is also a clear failure.

The new test, VoucherTenderLookupOfTheItemCardOffersTheVoucherTenders, inserts two tenders: TCASH with AdditionalDetailType 0 and TGC with 8. The second is the voucher kind the lookup is expected to filter on. The test then opens DB_ITEM and queues handlers through main.Then. The item-type dialog is confirmed with cmdOK. On the card, cmbItemType is set to the ItemType.Voucher value. The test then clicks the tab whose page is named ultraTabPageControl14, which I expect to be the Voucher tab; that mapping still needs a look against the designer. It presses the "ADD" button on txtVoucherTender and reads the field's text, then closes the card.

The lookup handler records the Code of every grid row, selects TGC, and presses cmdSelect. A final message box, probably asking to save on close, is answered No. The flow is kicked off by clicking RecAdd on the list, pumping events, and closing the list. Because PerformClick on the tender button runs the lookup modally, l_Chosen is read only after the lookup handler has returned. That ordering is what lets the test observe the handed-back value.

The assertions should fix three things. No unexpected windows may appear. The offered codes must be exactly TGC, so cash is excluded by the voucher-kind filter. The field must show "Gift voucher", the description rather than the code. I'll keep the helper private and static next to the existing Click and ClickTab helpers. No other file needs to change.